In the PIN code base view model, the protected property that holds the current user is named `_userModel`. That underscore-prefixed name reads like a private field. It also sits right beside the real backing field `_currentUserModel`, which makes the code confusing to read and easy to misuse from derived view models. The property should get a conventional PascalCase name that makes clear it is the current user. This is a pure readability cleanup, so PIN verification, first-login detection, the avatar and incorrect-attempt handling should all behave exactly as before.

The base view model keeps the user in a private field `_currentUserModel` and exposes it through a protected property named `_userModel`, whose setter does more than a plain assignment. The property is used when the page loads the last logged-in user and reads `PinCode` to decide `IsFirstLogin`. It is used again when the avatar is fetched through `_userManager.GetUserAvatar`. It is also reloaded after `IncrementIncorrectPinAttempt` so that `PinCodeAttempts` is current before the remaining attempts are computed against `MAX_INCORRECT_PIN_ATTEMPTS`. The problem is the name: a property with field-style naming hides that a setter runs, and it invites confusion with the actual field. This fits a broader tidy-up of unclear names, since similar renames are happening elsewhere.

I'll rename the property to `CurrentUserModel` to match its backing field and C# property conventions. I'm not collapsing everything onto the private field. The assignments should keep going through the setter so that whatever it does still happens, and derived view models need protected access. Every use in this file moves to the new name.

Because the property is protected, subclasses may reference `_userModel`. I still need to search the project for those and update them, or the build breaks. Behaviour must not change. It's a rename only, so the existing assumption that `GetLastLoggedInUser` returns non-null is left untouched. A test should pin down that a correct PIN still passes and an empty stored PIN still sets `IsFirstLogin`. It should also check that each wrong PIN lowers the remaining attempts, with logout once the count reaches zero or below.